Filtering poll categories by run state (not yet started, currently running, already ended) has to keep working after the poll category start and end columns were renamed. The filter should compare against the correct date columns so listings return the right categories.

The filter in this service takes an isRun value and a dateTime. For 0 it keeps categories whose start is greater than dateTime. For 1 it keeps those whose start is less than or equal to dateTime and whose end is greater than or equal to it. For anything else it keeps those whose end is less than dateTime. It refers to PollCategoryColumn.StartTime and EndTime, but the column enum now uses PollCategoryStartDate and PollCategoryEndDate. The old names probably no longer compile, or they point at columns that no longer exist. So I only swap the enum members and leave the comparison operators and their boundaries exactly as they are.

I could add aliases in the enum instead, but that would keep two names for one column. Any other callers of PollCategoryColumn.StartTime or EndTime still need a look. A test should set up categories before, during and after dateTime and check each isRun branch, including a category whose start or end equals dateTime, since the running branch counts both endpoints.